On the sales summary screen, a failing search leaves the screen stuck busy, and both commands stay disabled for good. The user also gets no word that anything went wrong. A failed search should show an error to the user and leave the screen usable again.

Search is an async void method. It sets IsWorking to true, then awaits a Task.Run that assigns Summaries from SalesSummaries2.Create(TergetDate), then sets IsWorking back to false. Nothing wraps the await. If Create throws, the exception comes back at the await, the reset is skipped, and IsWorking stays true. The commands that depend on IsWorking are then disabled with no way to recover. Because the method is async void, the exception also escapes to the synchronization context with nothing to handle it.

I'll wrap the await in try/catch/finally. The finally clears IsWorking on every path. The catch reports the failure through MessageWindow.Show, giving "売上集計一覧" as the title and passing the stack trace along. I catch here rather than inside the worker lambda so the busy flag and the dialog are both handled after the await. That is probably back on the UI thread. Summaries is still assigned on the worker thread, and the existing comment already notes this, so I'm leaving that alone.

A test should make Create throw and check two things: IsWorking ends false, and an error is reported.